When I switch between open MDI windows, a grid window that becomes active does not load its rows. Switching to it should make it refresh or load its data, so the user sees current rows and not an empty or stale grid.

Today MainForm_MdiChildActivate tracks the active child. If activeMdiChild is non-null and differs from lastActivatedForm, it updates LastActivatedForm. If no window is active, it clears lastActivatedForm and the commands lose their editor. The child itself never hears that it became active. A grid that loads its rows lazily therefore has no signal to do so, and it stays empty or stale after the switch.

I will tell the child directly. When a child is active, I cast it to MainFormChild and call a new NotifyWindowSwitch on it. Each child type can then decide what a switch means, and a grid loads its rows. I place the call outside the inequality check, so re-activating the same form still notifies it. Non-MainFormChild forms are skipped by the null-conditional cast. The base class needs the new virtual method, and the grid needs an override that loads its rows. A test should confirm the grid loads its rows when it is activated, including when it is activated again.